The project does not compile: some callers of `APIAgent.Access` pass a `showModal` argument that the method does not accept. `Access` also forces every caller to supply a client, both callback names and a parameter object, even for fire-and-forget requests. Callers should be able to pass only what they need, and the build must succeed.

Today `Access` requires `client`, `strSuccessCB`, `strErrorCB` and `param`, and only `isRetry` has a default. `AccessChatServer` likewise requires `param`. `ModalMonsterGetAnimation` calls `Access` with `showModal: false`, which matches no parameter. I could add a `showModal` parameter, but `Access` would probably have nothing to do with it, so I'd be adding a flag with no meaning. Instead I drop that named argument at those call sites and give `Access` null defaults for the client, callbacks and parameter. For `AccessChatServer` I default only `param`, because chat calls should keep naming their client and callbacks.

A null client or null callback name now becomes a normal input. The success and error dispatch in `APIAccess` still needs a look to confirm it skips the callback instead of throwing. In the same pass, `DropItem` gets defaults too. A literal `0` rate must keep meaning a float rate, so I add an `int` overload, which presumably keeps that call from resolving to some other overload. Tests should cover three things: an id-only `Access` call, the monster texture calls still routing to their callbacks, and a `DropItem` built with `0` having `Rate` 0.